The per-field "changed" flags on our model objects don't hold onto a change. If I set a property to a new value and then set it again to that same value before saving, the field's changed flag goes back to false. The row status still says Modified, but the flag no longer marks which field was edited. Code that relies on those flags, probably save or update logic that picks columns, can drop a real edit. Once a field has been edited, its changed flag should stay set, even if the same value is assigned again later.

Each property setter in these model classes computes mblnValueChanged_Flag from a change test, then returns early if mblnObjectInit_Flag is set. Otherwise it writes that flag straight into the field's own flag, for example mblnNetOperatorID_Changed or mblnCountryID_Changed. It also clears the matching _isNull flag on every such assignment, and moves RtnRowStatus from Unchanged to Modified, but only when the current assignment counted as a change. The XML doc on mblnNetOperatorID_Changed states the current behaviour plainly: the flag holds the outcome of the last change test, and assigning the same value again resets it to false.

That overwrite is the problem. Take a field that already holds a non-null, non-empty value. A first assignment to a different value sets its _Changed flag to true and marks the row Modified. A second assignment of that same new value runs the change test, gets false, and overwrites the _Changed flag with false. The row stays Modified, because the status logic only moves from Unchanged to Modified and never back. So the row reports an edit, yet no field admits to having one. Anything that reads the per-field flags to decide what changed will miss that field. Repeated assignment is common: UI bindings and mapping code often set the same value more than once.

The fix I want is to make each _Changed flag accumulate: it becomes the old flag ORed with the outcome of the current test. It stays false until a real change happens and then stays true. This matches how the row status already behaves, moving one way and only on a real change, so the field flags and the row status agree. Another option is to gate the assignment with an if on mblnValueChanged_Flag. The result is the same, but it reads less like the existing one-line form and would reshape every setter. Another is to change the change test itself, but the test is right; only the overwrite is wrong. Tracking the original value per field would be a much larger change for no gain here.

Edge cases. During init the setter returns before touching the flag, so loading from the database still leaves every flag false. The early-return path above the else branch in this file is probably the null-value handling, and it stays as it is; I only change the else branch. After this change nothing in the setters ever clears a _Changed flag. Setting a field back to its original value also leaves it marked changed. That is the conservative choice for an update, and it matches how the row status works. Whatever resets the flags after a successful save or an AcceptChanges-style step still needs a look, to confirm that it clears them explicitly rather than relying on the setters.

The same pattern is repeated in every setter and in every model class. The net-operator fields are NetOperatorID, CountryID, the English and Chinese names, LikeValues, ActiveFlag, and the create and update audit fields. The item leased type, item clear type and item status models have the same setters and need the same one-line change. Other model classes probably do too, so I'll search the project for the "_Changed = mblnValueChanged_Flag" form to catch them all. The doc comment on mblnNetOperatorID_Changed and the inline comment in the item status setter describe the old overwrite behaviour and have to be rewritten, or they'll contradict the code.

A test should construct an object outside init and assign a value that differs from a non-empty current value. It should then assign the same value again and assert that the field's _Changed flag is still true and RtnRowStatus is Modified. A companion test should assign an unchanged value on a fresh Unchanged row and assert that the flag stays false and the status stays Unchanged. A third should assign during init and assert that nothing gets flagged.